The decoders under data.objects report failures by throwing SSACommException with bare integer codes: 13 for an unknown field or malformed data, and 2 when an object cannot be created. The same literals are repeated across many decode methods in many files. A reader cannot tell what 13 or 2 means without looking it up, and a mistyped code would go unnoticed. I want every one of these throw sites to use a readable, named error code for "decoding error" and "implementation error". The numeric values that callers receive must stay exactly as they are.

Each decode routine in this file follows the same pattern. The field-based decoders switch on the field number, and their default branch logs "Unknwon field" and throws SSACommException(13). The index-based decoders for list entries have the same shape. Every decoder also has two catch blocks. The first logs the exception, plus the field name or index and the message, then throws code 13. This is probably the MessageFormatException catch, as it is in the sibling files. The second catches CreateObjectException, logs it and throws code 2. So in this file, 13 and 2 each stand for one clear idea, and that idea is written down nowhere except in scattered comments.

The problem is readability and consistency, not behaviour. Comments in this file and its siblings have to spell out "error code 13" to explain what a throw means. The same literals recur in decoders throughout data.objects, and some of those files qualify the exception as comm.SSACommException while others use it unqualified. A wrong digit at any one site would still compile and would quietly send a misleading code to whoever handles the exception.

I will name the two codes on the exception type itself, as SSACommException.DECODING_ERROR and SSACommException.IMPLEMENTATION_ERROR, so the meaning sits next to the class that carries it. I still need to check SSACommException to see whether suitable constants already exist. If they don't, I add them as int constants with the values 13 and 2. I am not switching to an enum or adding a typed constructor. Either would change the constructor signature and force every caller and every handler that reads the code to change, while all I want is a readable name at the throw site. I also don't want a helper that throws for me, because that would hide the control flow in switch defaults, where the throw ends the branch.

The values have to stay exactly 13 and 2. Anything that handles SSACommException may compare the code numerically or send it over the wire, and that must keep working. The existing comments that mention "error code 13" stay accurate for the same reason. The logging calls, the catch order and the null returns after a normal decode don't change. Only the argument passed to the constructor changes.

The same substitution has to reach every decoder in the package, not just this file. Several sibling files use the unqualified name and some use comm.SSACommException, so each replacement should keep the form its file already uses. After that, a search for SSACommException constructed from a bare 13 or 2 should find nothing. The other codes the exception may carry are outside this task.

A test should first pin the constants to 13 and 2, so that nobody can renumber them by accident. Then it should decode a message with an out-of-range field number and check that the resulting exception carries DECODING_ERROR. It should feed malformed data and check for the same code. Finally it should force a CreateObjectException during decoding and check that the exception carries IMPLEMENTATION_ERROR.